The order-entry form frmCommande reads the current station through an unqualified `defs.MyPoste`. With the new document search screens and inter-group delivery entry, a second `defs` module (the one in slCommun that holds `gMagSelector`) is also in reach, so the name is probably ambiguous and the form may no longer build or may bind to the wrong module. The form must keep reading the station's till/central flags and its store id from the same place as before, with no change in behaviour: till revert, store choice per order type, the internal-creation right check and pointing for central internal orders.

Today frmCommande decides several things from `defs.MyPoste`. A till station sets `RevertToOldLevel`. A central station asks for a store for Sortie, Retour and CreationStock. A non-central station fixes the sender or the receiving shop to `MyPoste.IdMag` depending on the order type, and checks `Utils.CanCreateCommandeInterne` for that store before forcing `destCount` to 1. The `CanPointe` property allows pointing only for `TypeBon.CommandeInterne` on a central station. Every one of these reads the bare name `defs`.

The new search base `frmRechBon` imports both `Syvoza.slBase` and `Syvoza.slCommun`, and it reaches the store selector through `slCommun.defs.gMagSelector`. So slCommun has its own `defs` module. When both namespaces are in scope, a bare `defs` can probably resolve to either one. That is a compile-time ambiguity at best, and at worst it binds to a member that is not the one the station logic was written against. `MyPoste` belongs to the slBase side. The new screens call it unqualified as `MyPoste.IsCaisse`, which suggests it is reachable through the slBase import.

I could drop the `defs.` prefix and write `MyPoste` the way the new screens do. But that relies on module-member promotion staying unambiguous, which is exactly what just broke. I could also alias one of the imports, but then every other use of `defs` in the form would silently change meaning. Writing `slBase.defs.MyPoste` in full is explicit and local. It cannot collide with `slCommun.defs`, and it matches the style the new base class already uses for `slCommun.defs.gMagSelector`. The call sites to cover are the till check, the central check, the five store assignments in the non-central branch, the store passed to the sender choice for `SortieInternePourVente`, the rights check, and `CanPointe`.

Edge cases are mostly about staying consistent. `gMagSelector` is still referenced unqualified in this form, so I need to check where it resolves from here and whether it meets the same ambiguity. Other parts of frmCommande, and other forms that mix the two imports, may also use a bare `defs`. I still need to look at the rest of the project for those, rather than assume this file is the only one.

To test, the project should build with no ambiguity errors. The behaviour should stay the same on both kinds of station. On a till, opening a command sets the revert flag, and `SortieStock`/`CommandeInterne` take `MyPoste.IdMag` as sender. On a central station, the store prompt appears for Sortie, Retour and CreationStock, and `CanPointe` is true only for internal orders. A non-central station without the internal-creation right should still get Abort.